VALUETOTEXT and ARRAYTOTEXT need a shared way to turn one value into the text they display. An error should show as its error text, such as #DIV/0!, rather than failing the call. Any other value should be formatted in the call's culture, and a value that cannot be converted should give an empty string.

The helper class already has m, which wraps ToText with an explicit CalcError ref, scope and FormatContext, and x, which checks for multi-area references. Neither matches what VALUETOTEXT and ARRAYTOTEXT need. Those functions show an error value as text instead of propagating it, and they must not fail when a conversion reports an error. So I am adding ValueToText, which takes the IEvaluationContext. It returns CalcErrors.GetErrorText for an error kind. Otherwise it calls ValueConverter.ToText with the context's Scope and Culture, and it maps a conversion error or a null result to an empty string.

I also add the short alias n, because ARRAYTOTEXT calls the helper by that letter. Why it goes by a single letter is unclear. The callers themselves probably still need a look to confirm they route through it. Tests should cover an error cell (for example #DIV/0!), a number formatted under a non-invariant culture, and a value whose conversion yields null or an error. Each should give the expected text or "".